In HudEvents, the handler for the home event has the same name as the event type it handles, OnHomeEvent. Every other handler in the class follows a different pattern (OnHelp, OnNext, OnRestart). That makes registration and unregistration lines confusing to read and risks ambiguity between the type and the method. The handler should follow the naming used by its siblings.

Right now the HudEvents class registers and unregisters a private method called OnHomeEvent that takes an OnHomeEvent argument. Inside a class, a method and a type with the same name can be hard to tell apart. A line like AddListener<OnHomeEvent>(OnHomeEvent) reads as if the type is passed as the argument, and any later edit that refers to the type inside the class could trip over the method name. The other listeners in the same blocks all drop the "Event" suffix for their handler (OnHelp for OnHelpEvent, OnRestart for OnRestartEvent), so the home handler is the odd one out.

I'll rename the method to OnHome and update both the AddListener and RemoveListener calls together. The method group passed to RemoveListener has to be the same one passed to AddListener, or unsubscription silently fails. The handler body, which checks OnHomeButtonPressed for null and then invokes it, stays untouched. The method is private, so nothing outside this class should reference it, though I'll search the project to be sure. A test should confirm that raising the home event still fires OnHomeButtonPressed, and that after the listener is removed it no longer fires.